The achievements screen controller still uses old names from the shared network contracts. It sends on the Game channel and compares reward results against the Ok value. The shared enums are being renamed across the client, so this controller no longer lines up with them. It needs to use the current channel and result names so achievement requests and reward claims keep working alongside the other handlers.

The controller sends two requests under NetworkOutboundMessages.Achievements: AllAchievementsRequest with no container, and RewardTakeRequest with a TakeAchievementRewardContainer. Both go ReliableOrdered on Channels.Game. OnAchievementRewardTakenResponse logs an error whenever the result is not TakeAchievementRewardResult.Ok. The shared contract naming is being unified. Elsewhere, requests that used Channels.Game now use Channels.Main, and result enums settle on names such as Success and Ok, depending on the enum. For this reward result the name is Success. The MessageTypes byte values are also being tied to EventOpTypes, so the sub-operation bytes stay in line with what EventsHandler reads.

The change itself is a rename: switch both sends to Channels.Main and compare against Success. The delivery method and logic stay as they are. I am not touching the subscription behaviour noted in the comments, since that is a separate matter. I should check that TakeAchievementRewardResult really has Success. I also need to search for any other use of the old Ok member or of Channels.Game. A test should confirm that a Success response does not log an error and that any other result does.